The mobile app no longer builds against the current shared API and model libraries. Several system settings have been renamed there, and the startup splash page still asks for them by their old names. So the app cannot start, and the startup flow cannot be tested. The splash page should load the same information as before under the current setting names: default weight unit, test mode, bin-to-bulk and the logo. It should fill the globals and open the main page as it did.

The splash page asks ISystemSettingsModule for DefaultWeightUnit, IsConnectionTest and HasBinToBulkStep, and fetches the logo bytes with HullerLogo. It then reads the returned dictionary by those same keys. It sets Globals.IsTestMode when the value is "1", and Globals.HasBinToBulk when int.Parse gives a nonzero value. The library's SystemSetting members are now IsTestMode, BinToBulkMode and Logo, so these references no longer compile. The fix is to rename them where they are requested and where they are read, keeping the two in step. Otherwise the dictionary lookup would miss at runtime. The meaning stays the same: "1" means test mode, any nonzero number turns bin-to-bulk on, and a non-numeric value still throws into the generic error.

The same library update probably makes IAuthenticationModule ambiguous in this file, because more than one imported namespace likely declares it. I'll pin it to ZENLARIX.Api with a using alias rather than fully qualifying every call site. That keeps the rest of the authentication code untouched.

This is part of a wider build repair. Other pages need renamed members such as RetiredStatus.All and the filters parameter. Note parameters now come from TableConstants, data-grid usings move, stale usings go, and a few aliases clear up clashes. A test should start App in demo mode, run Authenticate directly, since Loaded never fires without a platform, and check the demo values in Globals. It should then check that MainPage hosts a BlazorWebView rooted at Main on "#app".